In the page model's back handler, the local variable that holds the result of the discard-changes prompt is named `showAlert`. It actually means "go ahead and close the page", so the name misleads readers. Rename it so it states its purpose. Behaviour must not change.

Right now `ExecuteBackCommand` sets `showAlert` to true. If `FieldsHaveBeenModified` is set, it overwrites that value with the result of `DisplayAlert`, which returns true when the user picks "Yes" to cancel their changes. It then closes the page through `_MvxNavigationService.Close(this)` when the variable is true. So the flag never controls whether an alert appears. It records whether closing is allowed, and `if (showAlert)` reads as the opposite of what happens. I'll rename it to `confirmClose` and leave everything else alone. The existing comment already explains the Yes/close logic, so I'm not restructuring it, for example into an early return.

This is part of a wider naming cleanup. Elsewhere, `SetFullUsername` becomes `GetFullName`, because it returns a value rather than setting one. The semantics don't change. A test should still check three things: the page closes with no prompt when nothing is modified, it closes when the user answers "Yes", and it stays open when the user answers "No".